A note on fret 24 is drawn as "x" today, because the last fret texture slot doubles as the muted-note marker. Every fret from 0 to 24 should show its own number, with "x" kept separately. The note textures should also stop leaking: GDI fonts and the bend textures are never released when the song screen closes.

The constructor sizes fretTextures and fretBendTextures at 25 and fills them in a loop over the array length. The comment says indices 0 to 24 hold fret numbers, "except the last slot, which shows x". So index 24 is taken by the "x" and fret 24 has no texture of its own. I'll grow both arrays to 26 so indices 0 to 24 are numbers and 25 is "x". Because the loop runs to fretTextures.Length, it follows the new size on its own. Any caller that asks for the "x" texture by the literal 24, and not by the last index, still needs checking so muted notes keep their marker.

For the leaks, the texture builder already disposes fretSurface, textFont and textFont2, but not gdiFont1 and gdiFont2. I'll dispose those two in the same place. disposeAll only walks fretTextures, so I'll add a second loop over fretBendTextures and fix its summary. The song screen's Dispose should call disposeAll, otherwise none of this is ever released. A test should check that a fret-24 note gets a numbered texture and that disposing the screen releases both texture arrays without errors.